The facade classes reach the data layer through a per-instance `dlG` object. Every facade method goes through that object, even though the data-layer operations it calls are general-purpose stored-procedure, scalar and non-query helpers. The data layer is meant to be used directly as `DLGeneral`, so all facade code that still goes through `dlG` has to call `DLGeneral` instead. That includes the plate, card, camera and recognition-type lookups in this class. Every facade method must keep its current behaviour: the same stored procedures, parameters, return values and fallback results when something throws.

Every method in this facade class but two follows one pattern. It builds a `paramsValue` array of name/value/type entries and calls a method on `dlG`. It then either returns the result directly or reads from the returned `DataTable`. Some examples are the `KartId` column for the card lookup, `CustomerFullName` for the customer name, and the `Code` rows from `sp_IsExistsPlate`. Each call sits inside a try/catch that turns any failure into a fixed fallback, such as `false`, `0` or whatever the catch block returns. The calls fall into two groups. Some are generic, like `tbl_ExecuteSqlScalar` with a procedure name. Others are specific data-layer operations, like `UpdateCameraBaseIsAnpr`, `SelectCameraId`, `DeleteCameraClockByClockTrtId`, `SelectRollCode`, `SelectRecognitionType`, `SelectRecognitionTypeNonMember`, `GetAllMemberReservecPlaceSum`, `SelectCameraName`, `SelectCameraClock` and `SelectRowCount`.

The problem is the dependency on the `dlG` object. The facade only ever calls methods on it and never relies on anything being held per facade. The data layer is to be used as `DLGeneral` directly, so the indirection only adds noise and keeps an extra object alive for each facade. `dlG` is probably an instance of `DLGeneral` held in a field. Its declaration and how it is set up still need a look before I remove it.

I plan to rewrite each call site as `DLGeneral.<method>(...)` with the same arguments and no other edits. Another option would be to keep the field and point it at a shared instance, but that leaves the pattern in place and every facade still owns a reference. A second option would be to inject the data layer into each facade, which is more than this task asks for. Changing only the receiver of each call keeps the work mechanical and easy to review. The same rewrite has to happen in the other facade classes: the clock/TRT code, the car-kind/city/roll selects and deletes, and the guest/camera update code. It covers `sp_ExecuteSqlScalar`, `ExecuteSqlNonQuery`, `sp_ExecuteSqlNonQuery`, `Fill`, `Update_Clock` and the `Select_*`/`Delete_*` families. I also need to confirm that every one of these methods can actually be called through `DLGeneral` in that form. If any of them is still an instance member, the facades will not compile.

Behaviour must not move. The procedure names, the parameter names such as `@Plate`, `@NewPlatePattern`, `@CardId`, `@KartId` and `@Id`, and the `SqlDbType` values all stay exactly as they are. That includes the `Char` type used for the roll code and the `Bit` type used for the ANPR flag. The existing comments about `sp_IsExistsPlate` stay true, because the unboxing cast and its catch are left alone. The same goes for the clock-ID swap in the other file, which runs statement by statement with no shared transaction. I am not touching those semantics here.

There is one edge case I want to check. If `DLGeneral` keeps any connection or command state internally, facades that used to go through separate `dlG` objects would now share that state. Calls from more than one thread could then interfere with each other. I need to read how `DLGeneral` opens and closes connections before I trust that the switch is safe in that respect. Once no method uses the `dlG` field or its initialisation, both should go, so nothing refers to the old path.

For verification, the main check is that the project builds with no `dlG` references left anywhere in the facade layer. Beyond that, a test should hit a few representative methods against a test database. `GetCardIdByPlate`-style lookups should return the same `KartId` string. The `sp_IsExistsPlate` wrapper should still return 0 when the column type does not match. `UpdateCameraBaseIsAnpr` and the delete wrappers should still return `false` on failure. `SelectRowCount` should still return 0 when the data layer throws.